In the TW game (I007), a free spin whose weather locks more than one WILD at once, as Snow does, does not finish its lock-wild sequence cleanly. Locked-wild line wins and the background feature should key off the positions actually being locked, so that every weather plays through to payout.

ShowWin currently decides whether to go down the OnLockWildLineWin path by checking whether reelWinSymbolController is non-null and non-empty. That collection is not the record of locked positions, so the choice of line-win presentation follows the wrong state. The switch should test lstLockedPositions instead. Likewise, the transition code starts twBackgroundController.StartFeature from lockWildSymbolIndices[0]. It should use the first entry of lstLockedPositionsToTransition and split it into column and row with the column-major formula, where column is the index divided by reels.Rows and row is the remainder.

The machine side also needs to change. OnLockWild sets iLockCounter to the size of the list, as if LockWildComplete fired once per entry. The win cycle raises it only once, after the whole list is locked. With two wilds the counter therefore never reaches zero, and the spin probably stalls. The fix is to expect a single callback rather than make the win cycle fire per entry, because it already reports completion of the batch.

An empty list still needs a look: the counter becomes 1 even though nothing is locked. A test should pick a seed whose day pick brings Snow with two WILDs locked together. It should then check that the spin settles and that the win is paid into the balance.